The user guide cannot move on from the last index of a step to the first index of the next step, so the tutorial stalls at step boundaries. Advancing past a step's final index should carry the guide into the next step. Once the guide has finished, advancing must not restart it.

Today SetSpecialIndex returns early unless the step it is given equals mStep. The caller in UserGuideCheckStep asks for the next index through GetIndexData. When that returns null, it calls SetSpecialIndex with step + 1 and index 1, and that request is always rejected because mStep still holds the current step. The comment beside that caller says the same thing: a rollover only works if mStep already equals the next step, and nothing appears to make that true.

I'll accept either the current step or exactly mStep + 1. Then I'll assign mStep before setting mIndex, so a rollover actually moves the guide forward. Any other step is still ignored, which keeps protection against stale requests and blocks jumps of more than one step. After the rollover the next step may not exist, because the guide has ended. So I'll call StartUserGuide only when CheckOver() is false. I still need to check that CheckOver judges completion from mStep and mIndex. The outdated comment at the call site goes.

Tests should cover three cases. A request for the same step updates the index. A request for mStep + 1 advances the step and resets the index to 1. A request for mStep + 2 or an earlier step changes nothing. A test should also check that rolling past the final step does not start the guide again.